The sprite-sheet animation routine in ecualizadorMovimiento works, but its locals are called num, num2, num3 and vector, so it is hard to tell what each value stands for. The same unclear naming appears in the GUI scaling code of several menu scripts. Maintainers want meaningful names so the code can be read and changed safely, with no change in behaviour.

SetSpriteAnimation first turns Time.time times fps into a frame index and wraps it by totalCells. It builds a vector holding the size of one cell as a fraction of the texture. From the frame index it takes the column index by modulo with colCount and the row index by integer division. It then sets the texture offset, flipping Y by subtracting from 1 minus the cell height, and sets the texture scale to the cell size. The logic is sound. The problem is only that nothing in names like num2 or vector says which value is the column, the row or the cell size.

I'll rename the locals to cell, cellSize, column and row, and keep every expression the same, including the int arithmetic and the offset/scale calls. Any rewrite of the math would go beyond what is wanted. The OnGUI methods in Gui, BOTONERAmenuu and BOTONESyPUNTOS get the same treatment: scaleX/scaleY and areaX/areaY. A quick check is that the animation frames and menu layout look unchanged.